When nsquared starts for the very first time, with no settings file yet, the Options dialog should show the built-in defaults: database name "default1.nsdb", storage type "Database" and encryption "Rijndael". No test covers that case today. The existing options test always starts from settings the test harness has already written, so it would never catch first-run defaults going missing or being saved as empty. I want the first-start case covered too, including that values saved afterwards are shown again when the dialog reopens.

The current test, Options_AreSavedAndShownAgain, builds a Ui that writes a settings file up front, with DefaultDatabaseName pointing into the temp folder, "Rijndael" and "Database". It then changes the options, saves, reopens the dialog and reads the fields back. Because the settings are always saved before MainForm exists, the program's own defaults are never exercised. On Mono a setting that was never set is written out as empty. That is why nsquaredSettings.Save now writes each property back to itself before calling the base Save, and it is the kind of regression this test needs to catch.

I'm renaming the test to Options_AfterTheFirstStart_ShowTheDefaults_ThenAreSavedAndShownAgain and constructing Ui with a_DatabaseExists: false and a_FirstStart: true. In that mode Ui deletes the stored nsquared.Tests_* config folders rather than saving settings. With no database present, startup probably shows a dialog, so I queue ui.Press(DialogResult.OK) before creating MainForm. That this step creates default1.nsdb is an assumption I still need to check against MainForm.

To read the dialog both times without copying the code, I'm moving the field-reading code into a single Action<Form>, readShown, which writes into a shared shown array. That needs the System using. On the first open I call readShown before editing the fields. After the click, I assert that the values are exactly "default1.nsdb", "Database" and "Rijndael". The second open reuses readShown and cancels, so the existing save-and-show-again assertion stays. The test now pins down both the first-start defaults and the saved values surviving a reopen.